The Contents sheet of the pivot export is meant to carry a comment on its title cell only when the module defines a CMT_TOC_<MODULE> string. The "no comment defined" check no longer matches how the labels manager handles unknown codes. The sheet needs the comment exactly when the string exists and no comment when it is missing, with tests covering both cases.

Today the export builds the code "ZZZCMT_TOC_" plus the upper-cased module name, decodes it through Label, and sets title.Comment whenever the decoded text differs from the code. That relies on Decode returning the code unchanged for an unknown key, and Label's comment even says so. The labels manager now returns an unknown code as its key wrapped in translation markers, so the inequality is probably always true. A module with no such string would then get a marker-wrapped placeholder as its Contents comment. I'll test the decoded text with VelnoTro.Local.TEXT.IsValidTranslation. That asks the translation layer what counts as a real result, so I don't hard-code the marker format a second time. The now-false remark in Label goes too.

The tests should pin down both sides. In the existing Contents test the module has no CMT_TOC_POV string, and A1's Comment must be null. In the result-code test I'll append CMT_TOC_POV=Poverty tables to Strings_ENG.ini and assert that A1's comment text equals "Poverty tables". Culture-sensitive ToUpper stays as it is.